The root-finding solver classes each expose their own Execute and function with no shared contract, so a caller cannot drive them or evaluate their equation interchangeably. Each solver should satisfy the common equation-solver interface while still producing the same roots as now.

This class stores the equation in a member named funtion, assigned in the constructor. Execute returns void and iterates until a step is shorter than epsilon or x0 comes within epsilon of Left or Right, then stores xk in result for GetResult. To make it fit IExecuteApproximateDecisionEqualization, which probably declares a function evaluator and an Execute returning object, I have two gaps. The evaluator cannot be an ordinary public method called funtion, because that name is already taken by the stored function. So I implement it explicitly, forwarding to funtion(x), rather than renaming the field, which would touch every place that uses it.

Execute changes from void to object and returns 1 once result is set. Callers that ignore the return value still compile. The iteration and the stopping bounds stay exactly as they are. The Newton and secant-style solvers need the same two edits, and the chord-based MetodHord gets an object-returning Execute. Tests should pin that each GetResult still lands in the expected root range after Execute.